When a port is picked in the job history port filter, the job grid reloads for that customer and port. But the job history list the form keeps stays on the old result. Anything that reads that list afterwards works with stale jobs. The port-filtered result should also become the form's current job history for both Export and Import modes.

When UCPort has a selected row, the handler queries RENRILIA.Cargo.Base.WSLayer.GetJobByCondition with the customer ID, the port column from parm1 and the jobModeID. It does this separately for "Export" and "Import", stores the result only in jobData, and then calls LoadUGJob. dsJobHistoryList is never touched on this path, so it keeps whatever the form loaded earlier. Other code that reads dsJobHistoryList, perhaps later filtering or selection handling, probably sees a job set that no longer matches the grid. I still need to check which readers exist.

The smallest fix is to assign the same query result to both fields in each branch with a chained assignment. Both then point at one object and there is no second service call. I leave the query text, the escaping and the branch structure unchanged. When no port is selected, or jobModeID is neither value, nothing is assigned, as before. A test should select a port in each mode and check that dsJobHistoryList and jobData are the same freshly returned object after LoadUGJob runs.